The level-setup code in Scenes repeats the array sizes as bare numbers in its loop bounds: 20 levels and 3 content slots. If someone resizes one of the arrays, the loop silently runs past or stops short of the array's end. The loops should follow the arrays they fill.

Right now the setup allocates levels.startPoints, endPoints, FountPoints and ContentsForLevels with a length of 20. It then loops with `i < 20`. Inside, it builds a three-element contents array and fills it with `j < 3`. The numbers agree today, but nothing ties them together. If the allocation changes and the loop doesn't, we either get an IndexOutOfRangeException or leave null slots that fail later somewhere else. Pinning the outer loop to levels.startPoints.Length and the inner one to contents.Length removes that duplication.

I could hoist a named constant for the level count. That would be a new name, though. Reading Length off the array being filled is the smaller move. It keeps each loop honest against exactly what it writes.

One catch: the outer body also indexes the other three level arrays. Those must stay the same length as startPoints, or they can still overrun. A test should check that every level array has an entry for each index and that each level ends up with its contents children. That probably happens through the script-driven Program commands and Find.